The UWP views and controls spell out fully qualified Windows.UI.Xaml type names inline, such as FlyoutBase and MenuFlyout in the popup-showing code. This makes the code noisy and hard to read. It should use ordinary using directives and short names, with behaviour left exactly as it is.

This method waits briefly with Task.Delay(20). It then reads the attached flyout from PopupGrid through the fully qualified Windows.UI.Xaml.Controls.Primitives.FlyoutBase.AttachedFlyoutProperty and casts the result to FlyoutBase. It casts that again to Windows.UI.Xaml.Controls.MenuFlyout to set Items[0].IsEnabled from _isCapturing, and finally calls ShowAt(PopupGrid). Windows.UI.Xaml.Controls is already imported, so MenuFlyout only needs its short name. FlyoutBase needs a using for Windows.UI.Xaml.Controls.Primitives. A using alias or a full rewrite would be heavier than this simple import. The same cleanup applies across the other views, controls and extensions, for example TileControl, RecentFiles, ColorPreview and FrameExtensions.

The risk is name ambiguity. Adding the Primitives namespace could bring in a short name that clashes with one already in scope, so the file still needs to compile cleanly. Nothing changes at runtime. The unchecked as-casts stay as they are, so a missing or non-MenuFlyout flyout would still throw. A test only needs to confirm that the popup still shows with its first item's enabled state following _isCapturing.